Two crossover operators in the DE solver produce malformed children. Multi-point crossover leaves every gene after the last cut unfilled. Exponential crossover scans from the start of the chromosome, not from its random start point, so it overwrites the prefix meant to come from the first parent and mixes parents in the wrong places. Both should follow their standard definitions, so DE searches correctly.

In the multi-point branch, the loop over `splits` fills `childAux` one segment at a time, switching between `childOne` and `childTwo` by the parity of `j`. Nothing is written after the last cut, so the tail is never set. I'll add one more fill from `cor` to the end. It uses the same parity rule on `j`, so the tail continues the alternation. This is safer than appending a sentinel cut to `splits`, since I don't know that every caller builds that list the same way.

In `ExponentialCrossover`, n genes are copied from `childOne`, but the Cr-driven run then starts at index 0 and overwrites that prefix. Also, when no draw fails, n keeps its original value, and the final loop copies `childOne` over everything from n onward, wiping the run. I'll start the run at n and advance n with i. That way n always marks where `childOne` resumes: at the first failed draw, or at the full length when every draw passes. Tests should check three things. With Cr = 0 the child equals `childOne`. With Cr = 1 it is a `childOne` prefix followed by `childTwo`. A multi-point child should have no unset tail, and its tail should come from the parent chosen by parity.